The editor can open an audio file and show the pitch curve over the spectrogram, but that is all it does. Nothing can be saved: not the edited audio, and not the work in progress. The curve cannot be drawn with the mouse. The document's cut, copy, paste, delete and morph operations cannot be reached from the window. Dilation and threshold have no curves, and pitch cannot be snapped to semitones. The editor needs an Edit menu, a Curve menu, save and load items, and mouse editing, so that a session actually changes and keeps the sound.

The form now has a File menu with only Open and Exit, and a single `pitchCurve`. The spectrogram is assigned to it as `backGround`, and the curve panel only paints. Nothing handles mouse input on the curve panel. The curve is never rendered back into the document, and `ResizeSelection` rescales audio but not curve points. The document already has `CutRange`, `CopyRange`, `PasteRange`, `DeleteRange`, `Morph`, `Save`, `SaveWork` and `LoadWork`. Mostly the UI is missing, plus a few document bugs that it will expose.

I will keep one curve panel and switch which curve it shows with a radio group under a Curve menu, rather than stacking three panels. Pitch, dilation and threshold each get a `ViewCurve` with its own rendering strategy. All three sit in an array, so every edit but Morph, and every resize, save and load, loops over them the same way. Each curve's `documentData` should be re-pointed in `DocumentChanged`, because cut, paste and load replace the document's per-hop arrays and a stale reference would render into a dead array. The audio edits work in samples and the curves work in hops, so each handler but Morph's calls the document method and then mirrors it on every curve at `startX / 512`. For cut, I take left and right before calling `CutRange`, since it probably moves the selection. The Edit menu, Save Audio and Save Work stay disabled until `ShowDocument` runs. `ShowDocument` also takes the file name, so a loaded work file sets the status bar too.

For the mouse, a left press first checks whether it falls on a selected range to drag. Otherwise it picks or adds a point, drag moves the point or the range, and release renders into the document. A right press and release selects points between the two x positions, and Delete removes that selection. The Form needs `KeyPreview` so the key reaches it. Conversion uses a `HopScale` of 1/(512·`ViewScale`) hops per pixel plus `ViewOffset`.

Wiring this up exposes edge cases in the document and curve code. `GetOrAddPoint` on an empty curve returns a point without adding it, so the first click would edit nothing. It should add the point. `PasteRange` and `InsertSection` leave the pitch factor zero in the pasted hops, which is not neutral, so those hops should get 1.0. `LoadWork` sizes arrays to `frames / 512`, one hop shorter than the constructor. It should match the constructor and leave the unsaved last hop zero. `Save` widens the range to the whole file and skips the restore if an exception is thrown, so the restore belongs in a finally block. Load Work should also clear each curve's `rangeEditing`.

The work file will hold frames, then the document's work, then each curve in order. `LoadWork` must set `frames` before calling the document loader. Save Audio chooses AIFF or WAV from the extension. I will catch `NotSupportedException` there and report a plain failure.

Tests should cover several things. Cut then paste should move the samples and the curve points by hops, with pitch exactly 1 across the pasted hops. Drawing at the pasted position should then give 2 raised to (scale−y)/scale. Copy should set `copylength`. Delete should keep the frame count, zero the samples and drop the interior point. Morph should average the spectra across the selection. Each curve choice should render according to its own strategy, quantise included.